The dialogue code in ResourceLoader still uses the old cryptic member names for the dialogue board's choice-selection event and callback delegate. Elsewhere those names are being replaced with readable ones. ResourceLoader should use the same readable names so it stays consistent and keeps compiling.

ResourceLoader's choice handling subscribes OnClick to the object returned by uiBinder.AddChoiceEvent through its onClick event. Its result branch, case 1, passes a new yn(ApplyResult) as the callback to AddDialogEvent. The dialogue API is being renamed across the project. Other callers already use AddDialogEvent with DialogueCallback and subscribe to the choice object's OptionSelected. This file still refers to onClick and yn, so it will not build against the renamed members. The fix is to change only those references. I will use OptionSelected for the subscription and construct DialogueCallback around ApplyResult. The behaviour stays identical. It is the same event and the same callback, and the "true"/"false" arguments and the two choice labels are unchanged.

OnClick's signature probably needs a look to confirm it still matches the handler type behind OptionSelected. Any remaining yn or onClick references in other unshown files need the same sweep. The test is simple: it compiles, and choosing either option still drives the same case 0/case 1 paths.